In the annotation text object, the overrides of Resize and RotateBounds use parameter names that say nothing or mislead: move, hit, copy, and rotate for what is actually a direction. Rename them so each override says what its arguments mean. Behaviour must not change.

The Resize override takes left, top, move, hit and copy, passes them all straight to the base, then clears SizePending. The names suggest a move flag, a hit test and a copy operation, and that is probably not what the base method means by them. In RotateBounds, the bool is called rotate even though it only picks the direction. When it is true, OrientationValue advances by 3, which the comment calls turning the other way modulo 4. So I'll rename the parameters to x, y, commitChanges, flags, reAttach and clockWise. These names are meant to match the base declarations, which I still need to check.

This is purely a rename. Every argument goes to the base in the same order, and the orientation arithmetic stays the same. Because C# allows named arguments, I need to check whether any caller passes these parameters by name. A call against the base type uses the base names, so the renamed overrides should line up with those. No new test is needed beyond the existing behaviour. A small check could pin down that RotateBounds(true) and RotateBounds(false) still step OrientationValue by 3 and 1 modulo 4, and that Resize still clears SizePending.